The icon render dummy and each of its sub-renderers get their layer from a hardcoded 8. A comment only claims that this matches IconLayer. If IconLayer ever changes, the dummy silently renders on the wrong layer and item icons break. Both places should follow IconLayer directly.

Right now the setup code assigns `_renderDummy.gameObject.layer = 8`, and `InitializeDummy` sets `dummy.gameObject.layer = 8` on each sub-renderer as `InitializeSubRenderer` fires. The only thing tying that literal to `IconLayer` is the comment saying layer 8 matches it. That is a duplicated magic number. If someone edits `IconLayer`, these two assignments drift, and the dummy probably falls outside whatever camera or culling mask the icon renderer uses. The result would be blank icons with no error.

The fix is to assign `IconLayer` in both places. I need both because sub-renderers are set up through the callback, not through the parent assignment. I'm keeping the existing comment since it still describes the intent. No other files need to change. I should still check that `IconLayer` is an int layer index and not a LayerMask bit value, because assigning a mask to `gameObject.layer` would be wrong. A test should confirm that the dummy and a newly created sub-renderer both end up on `IconLayer`.